Near data (the recorded focus origin for nearby fields) for a field in a well other than the first is found at the wrong stage position. A field's X/Y are relative to its well, so the lookup has to combine them with that well's centre. It also has to find results recorded at any time point, so neighbouring wells can reuse earlier focus results.

Today the near data is probably matched only by a raw stage position together with a time point. A caller that holds a well and a field whose coordinates are relative to that well has nothing that turns them into a stage position. A field at (1000, 2000) in a well centred 10 mm to the right should land at stage (11000, 2000), with the well centre converted from mm to the field's units and the global `FieldStageWrap.WellCenterOffset_mm` added. The lookup should be keyed by well and field, do that conversion once, and then search the stored results whatever time point they came from. I prefer this to making every caller do the arithmetic and pick a time point.

The test sets `WellCenterOffset_mm` to zero so the arithmetic is predictable. It restores the old value in a finally block, because the offset is static and other tests depend on it. It records data with `SetAF(11000, 2000, 1.5m, 3, true)` and pins down three things. The field in the well 10 mm to the right returns 1.5. The same field in a well at the origin returns nothing. The existing lookup by position and time, `GetNearFieldData(11000, 2000, 1)`, still returns nothing, so that lookup is unchanged.